The rune-sworn shop test only covers the simplest path: pick a hero, click a rune, and check that it lands in the hero's first slot. It never checks that a rune goes into the slot the player picked, that clicking a filled slot takes the rune off again and returns it to the pile, or that the third slot, locked below level 50, refuses a rune. These are everyday player actions on the rune screen. A regression in any of them would pass unnoticed, so the scenario should cover them.

Right now the script clicks the hero, clicks the first rune in the list, and expects positiongcell0 to show "property0 +60", with the Rune of Vigour count dropping to 1 and the Might count at 3. That proves equipping works but not how slots are chosen. With no slot picked, the rune probably just goes to the first free one. So I will pick positiongcell1 before clicking the rune and expect the name on positiongcell1 instead. That also shows the picked slot, not a default, decides where the rune goes.

Next I click positiongcell1 again. A filled slot should give its rune back. After that click I expect the slot's name to read "runeSelectTips" and the Vigour count to be back at 2. Then I pick positiongcell2 and click the rune. That slot is locked below level 50, so I expect "descTxt: runeTip4". Each step gets a "show" dump, and each check chains `at` from the matching "clicked ..." line. That way a value printed by an earlier dump cannot satisfy a later check. The smelting part that follows stays as it is. It still relies on the three Runes of Might, and nothing in the new steps touches them.

The union scenario is being widened at the same time. It submits with only a name and expects "createwrongtip" and no gold spent. That check exposes a wrong field in CreateUnionPopup's guard: it reads announcementText where it should read announcementTextInput. The guard has to check the input before the test can pass.